When several tree nodes in the master editor's iOS section share the same payload service client, a remove, get or update on one node can be finished by the wrong node. Each node subscribes to the service's completed event, so whichever node's handler fires first treats the completion as its own, unsubscribes, and raises its own completed notification with another node's result. Each node should react only to the completion of the request it started, so that results reach the right node and no node is left waiting with a stale subscription.

Right now each node's remove, get and update routines attach a handler to PES (RemovePayloadCompleted, GetPayloadCompleted, UpdatePayloadCompleted) and then call the matching async method with only the payload name or the RestrictionsPayload. When the completion fires, pes_RemovePayloadCompleted, pes_GetPayloadCompleted and pes_UpdatePayloadCompleted detach themselves and build the ME…CompletedEventArgs from whatever result arrived. If PES is shared by several nodes, which is probably the case, every subscribed node gets every completion. The first handler to run takes the result, even when it belongs to another node's request, and unsubscribes before its own answer arrives.

The generated async methods accept a userState object, and it comes back on the event args as UserState. I plan to pass `this` as the state on each call. Each handler then returns at once unless Object.ReferenceEquals(e.UserState, this). I use reference equality because identity is what matters here, and an overridden Equals on the node should not affect it. The early return has to come before the unsubscribe, so that a node that sees a foreign completion stays subscribed for its own. I could give each node its own client, or compare e.Result against Name, but update has no obvious key to compare, and error results carry no payload. The userState path covers all three operations in the same way.

Edge cases: one node starting two requests of the same kind would still have both handlers match the first completion, which this does not fix. Passing userState may change how the client handles duplicate in-flight calls with the same state; WCF-generated clients usually do not care, but that needs a look. An exception or cancellation still arrives with the same UserState, so those paths keep working.

Nothing else should need changing unless another caller of these PES methods relies on UserState being null. A test should start operations on two nodes at once over one PES instance and check that each node raises exactly one completed event carrying its own result, and that a node is still subscribed after another node's completion.